The cancel callback in the rename-confirmation window with goods fires twice when the user presses cancel: once from the cancel handler and again when the window closes. It also fires after a successful confirmed rename. It should run at most once, and only when the user actually backs out.

Right now OnClickCancel invokes m_cancelCallback and then closes the window. OnCloseWindow also invokes m_cancelCallback if it is non-null, and the existing comment admits this double run. The confirm path has the same problem. After a successful rename it publishes the event, clears the input, shows the tip and calls CloseWindow. OnCloseWindow then fires the cancel callback even though the user confirmed. Callers probably undo state or reopen something in that callback, so a double or spurious call is a real bug.

I'll keep the close-time invocation, because closing by other routes should still count as cancelling. I'll null out m_cancelCallback in the two places that handle the outcome themselves: after invoking it in OnClickCancel, and just before CloseWindow on the confirmed-rename branch. The comment in OnCloseWindow then needs rewording to say the callback runs at most once. A test should check three things: cancel invokes the callback exactly once, a confirmed rename never invokes it, and a plain close invokes it once.